The test helpers and job tests pass a bare `1 / 60f` wherever they simulate a one-frame press. That literal is repeated in many places and is not tied to the host's actual frame step. If the frame duration changes, every call has to be found and edited by hand. Tests should state the hold duration in terms of the host's frame time, so they stay correct and read clearly.

Right now `Program.Hold` is called with `1 / 60f` in several tests: the drag-to-level checks, the drag-off check, and the music-box press. The `Play` base class does the same in two places, as the default `seconds` for `Tap` and in `TapToBegin`. That literal means "one frame", but nothing connects it to the frame step `Host.Frame()` advances by. It is a magic number, and it could drift out of sync if the simulated frame rate changes. I'll refer to a `Host.c_frameTime` constant instead. It has to be a compile-time constant, not a property, because `Tap` uses it as a default parameter value, and default values must be constants.

I'll only replace the exact `1 / 60f` occurrences. Other durations, such as `Wait( 1 )` or `Wait( 1.1f )`, are in seconds and keep their values. Probably any other test file holding for one frame should switch too; I still need to search for remaining literals. Behaviour should not change as long as the constant equals 1/60. The existing tests act as the check: level loading after a hold still lands on 0 and then 3, and music starts after the press.